In the config setup, the entry that tracks which defaults the [Tuning] values were last reset to sits in a variable called `cf`, which says nothing about what it holds. Give it a descriptive name so the one-time reset steps read clearly. Behaviour must not change.

Right now the code binds the "DefaultsVersion" entry under "Tuning" with a default of 0 and keeps it in `cf`. Two one-time migrations then run off its value. Below 2, every parameter whose Section is "Cart" is reset to its Default and the value is set to 2. Below 3, the same happens for "Lowrider" and the value is set to 3. The comment above those steps talks about DefaultsVersion, but the code says `cf`, so a reader has to match the two by hand. Renaming the local to `defaultsVersion` makes the code read the same way as the comment and the config key.

This is only a rename of a local variable. The key name, the default, the description and both thresholds all stay the same, so existing config files behave as they do now. Every use of the variable sits inside this method, so nothing outside it needs changing. No new test is needed. Existing behaviour, such as an old config being reset once and ending at 3, should still hold as before.